Tests can't exercise code paths that report errors through a modal message box. The box blocks the test, so nothing checks that an unreadable template subfolder or an uncreatable wizard location is reported while the app keeps going. I'd like tests to run such actions, dismiss the boxes, and assert that one appeared.

The test helper class currently builds sample data and can invoke non-public methods through reflection via Call. It has nothing for UI code that calls MessageBox.Show. A modal dialog runs its own message loop and doesn't return until someone closes it, so a test that triggers one just hangs. The new start tests need this. One sets a template root containing a folder whose name isn't valid UTF-8. Another points the project wizard at a location under the assembly file, which can't be created. Both should show an error, and the tests should then check the state that follows.

I'll add a CloseMessageBoxes(Action) helper. It starts a WinForms Timer at 100 ms, and on each tick it closes every open form whose Modal is true, counting them. Then it runs the action. The timer has to be a WinForms Timer because the modal loop pumps messages on the same thread, so Tick still fires while the box is up. I copy OpenForms to an array before closing so the collection isn't modified during enumeration. The count is returned so callers can assert that it is greater than zero. The timer is disposed afterwards so it stops firing.